The chart rendering code for measurement reports still has German inline comments. They sit in the area widening, the fill-area logic, the excluded-range bands and the numbered steps of the violation chart. English comments already sit right next to them, so each method reads in two languages. Anyone who does not read German cannot follow the step markers. The related report sources are being moved to English at the same time. This file's German comments should become faithful English equivalents. No rendering behaviour should change, so that the reports look exactly as they do now.

In MeasurementCharts, the chart methods mix two comment languages. The longer explanatory comments are already in English. Examples are the note about widening a span under 12 minutes equally on both sides, and the note that only the first filled series gets an area. Right beside them are short German comments that say much the same thing. In RenderViolationChart, the steps are numbered 1 to 5 only in German: add the data points with gaps, set the x-axis limits, set the y-axis limits, add the limit line, add the design elements. For a reader without German, that numbering is exactly the part that gives the method its structure.

The need is consistency, not a bug. The same translation is going on in the report data record and in FontLoader. Leaving this file half-German would keep a pocket of German in a code base that is otherwise moving to English. So I translate each German comment where it stands and keep its meaning close. The comment above areaBottom becomes "10 below the minimum rounded down to a multiple of ten". That matches Math.Floor(minValue / 10) * 10 - 10. The 3dB note becomes "1.5 above and below the mean", which fits the centring on the midpoint that follows.

One option is to delete the German lines wherever an English comment already covers the same point, for example the "only the first filled series gets an area" pair. I could also fold them into the longer English comments. I prefer a literal translation in place. It keeps the edit small and easy to check against the original. It also keeps the numbered step markers, which the surrounding English comments do not replace. Trimming the duplicates can be a separate cleanup if anyone cares about the redundancy.

I have to take care not to touch the code itself. MinTimeRange, the extent calculation, the NaN handling for the area bottom, the excluded-range loop and the axis limit arithmetic must all stay exactly as they are. Only comment text changes. I should also keep the numbering in RenderViolationChart's comments intact so the step order still reads 1 through 5.

Elsewhere, the record MeasurementDayReportData and FontLoader are getting the same treatment. Other report sources may still hold German comments and probably deserve a search. I should not assume this covers everything.

Since nothing executable changes, no new test is needed. The existing rendering tests, if any, should pass as they do now. A build confirms that no code was hit by accident. A review that compares each translated comment with the statement below it, especially the floor-minus-ten bottom and the 3dB minimum width, confirms the English still says what the code does.